Double-clicking an achievement whose level, result or action kind is empty throws an error instead of editing cleanly. The same happens for qualification upgrades and retrainings that have no document kind, institution or upgrade type. These records should open in their editors and save like any other. Empty dictionary fields are allowed and are common.

The double-click handler copies `e.Data` into `clone` before the modal `EditAchievementView` edits it in place. Afterwards it decides `IsDirty` by comparing `ActionType.Text`, `LevelType.Text` and `ResultType.Text` on both objects. When any of these dictionary fields is null, on the clone or after editing, reading `.Text` throws a NullReferenceException, so the edit fails. The qualification upgrade and retraining handlers compare `DocumentType`, `Institution`, `UpgradeType` and `RetrainingDocumentType` the same way, and the upgrade comment even says they "must not be null".

I'll replace each `.Text` comparison with the static `object.Equals`, which treats two nulls as equal and null against a value as different. This keeps "same Text means no change" only if the dictionary types override `Equals` to compare by `Text`. I still need to confirm that; if they don't, reference equality would mark records dirty after picking an equal item. I'd rather not add `?.Text` guards inline, because that would repeat the null logic in every handler. I'll update the comments so they say each field may be empty.

Tests should double-click an achievement with a null `LevelType` and confirm the editor opens and shows its subject. They should also add an upgrade and a retraining with null document kinds, then double-click both rows and check that each editor opens.